The document content object's style collection is reached through a member named ContainingSection, and fonts, colors, lists and document info go through similarly misleading names. Anyone reading the style-sheet cloning or table-style registration code is misled about what they touch. The members should carry names that say what they hold.

Today StyleSheet.Clone casts the owner to WordDocument and clears and refills its ContainingSection. Table2.RegisterColors checks whether the named table style is already in context.Content.ContainingSection and adds it once. Both really work on the document's style collection, so the name ContainingSection is wrong. The same thing happens elsewhere: ContainingParagraph holds fonts, ContainingRow colors, ContainingCell the list table, and IsInline and TopColor the generator and culture. I am renaming the members to say what they hold: Styles, Fonts, Colors, Lists, Info, Generator, Culture. I am not adding wrapper properties next to the old names, because that would leave two names for one thing.

Behaviour must not change. Clone still clears the target collection before copying. RegisterColors still registers a shared table style only once. Every use has to be updated together: the DOCX writer's tblStyle checks and style loop, the loader's clears and its basedOn lookup, and DocumentContext's default styles and AppendContent. Other users probably exist too and still need a search. A test should check that a cloned style sheet and a round-tripped table style give the same style list as before.